The assistance request screens fail to build. Inside the MyTravelApp.MVVM.Pages namespaces, the bare name Policy is now ambiguous with the Policy pages namespace. The policy list and the selected policy must resolve to the app's policy model so the assistance flow compiles and runs as before.

This view model keeps a List<Policy> of the user's policies. When validation passes, it picks the policy whose Number matches the selected one with Where(...).FirstOrDefault() and hands it to the road, workman or accident assistance view models. It sits in MyTravelApp.MVVM.Pages.AssistanceRequest. C# searches enclosing namespaces before it looks at using directives, so Policy probably binds to the MyTravelApp.MVVM.Pages.Policy namespace instead of MyTravelApp.Models.Policy, and the type is rejected. Writing Models.Policy resolves through the enclosing MyTravelApp namespace and reads clearly. I prefer it to renaming the pages namespace, which would touch many files, and to a per-file using alias, which is easy to miss.

The same qualification is needed in the assistance view model constructors and fields, so their signatures still match what this page passes. Travel and User likely need the same treatment in the travel and policy view models. There is no behaviour change. The check is that the solution builds and the existing assistance tests still pass.